The campaign status label (Paused / Ended / Active / Upcoming) always follows the app's current display language, so it can't be checked for a given language without switching that global setting. I want a test that pins how the status is decided from the dates and the enabled flag. It should cover each language and the end-day boundary, because the campaign list colouring relies on the same order. The screens should keep showing the label in the current language, as they do today.

Right now `GetStatusLabelLocalized(today)` reads `AppLocalizer.CurrentLanguage` inside every branch. It checks in this order: not `Enabled` means paused, `today.Date > EndDate.Date` means ended, `IsActiveOn(today)` means active, and anything else is upcoming. A test could set the current language first, but that is shared global state and tests running side by side could step on each other. The class already has a cleaner pattern: the private `GetDiscountLabel(AppLanguage lang)` takes the language as a parameter, and `GetDiscountLabelJa` is a thin wrapper around it.

So I'll follow that pattern. I'll add an internal `GetStatusLabel(AppLanguage lang, DateTime today)` with the same branch order, and keep it internal so the public surface stays the same. I'll make `CampaignItem` partial so the wrappers that depend on `AppLocalizer` can live in a separate part of the class. That covers the discount label and the status label in the current language. The UI, probably `FormCampaign` and anything else calling the `...Localized` methods, should keep compiling unchanged. I still need to check every caller, and check that the test assembly can see internal members.

The test should fix the boundaries. With a start of 10 January and an end of 20 January, the 9th gives 未開始. The 20th at 23:00 gives 募集中, because the end check uses `.Date` and `IsActiveOn` has to include the last day. The 21st gives 終了. A disabled campaign on a date in the middle gives "Paused" in English, which confirms that the enabled flag wins over the dates and that the language parameter is really used.